Nothing yet checks the sign-in flow the way a user meets it, through the login button and its dialogs. We want coverage that a two-step sign-in with a code works, that the session is remembered for the next window, and that clicking a paid tool without a seat explains why and leaves nothing armed.

The existing seat tests probably call the seat logic more directly. They never click "login" on a real window and answer the dialogs that open. I want one test that does. It first deletes session.json from Lang.Folder() so no earlier session leaks in. It then clicks login and answers two sign-in dialogs in turn: name and password first, then the same with a code. Against the SeatService fixture, the status should read needSeat. A second click on login should show a message box whose text is signKept. A fresh window built with no file should then load a Seat whose Name is "dee", which shows the session was saved.

The shared helper that answers dialogs from a timer makes this practical. Sequential steps matter here because one click opens several dialogs, one after another. The last part clicks "stamp" while no seat is held. The test closes the sign-in question, expects needSeat in the status, and checks that "mode" is still empty so no tool is armed. The helper asserts its queue is empty, so a dialog that never appears fails the test.